Several files in the DashboardModel and DataLayer code start with a block of redundant using directives. One is a set of nine aliases, each mapping a Native* name to the identical type in Infragistics.ReportPlus.DataLayer. These clutter the headers and hide which dependencies are real. The headers should list only what each file needs, with behaviour unchanged.

This file already imports Infragistics.ReportPlus.DataLayer. Its header then aliases NativeURIUtility, NativeProcessUtility, NativeRequestUtility, NativeRequest, NativeResponse, NativeConnectionInfo, NativeHttpUtility, NativeCredentialStore and NativeHttpModeType, each to the same name in that namespace. Each alias resolves to exactly what the plain namespace import gives, so the block adds nothing. I'm deleting the nine aliases and keeping the DataLayer import, so any use of these names still binds to the same types. The same block sits in several sibling files, and I'm removing it there too.

The wider sweep also drops namespace imports that look unused, such as Engine.Algorithms, Exporter.XLSX and DataLayer.Models. For each one I still need to confirm that nothing in that file resolves through it. Along the way, one file that needs DataLayer types gains that import. Another file compares lowBand.Type against BoundType.Percent, and I'm switching it to DashboardBandType.Percentage. That name change alters which type the comparison binds to. I should check that the conditional formatting conversion still picks the Percentage input when the low band is a percentage. Beyond that, the check is that the solution builds cleanly with no new ambiguities.